Two things go wrong in the PDF plugin today. A "replace" step with no REPLACE attribute does not stop with a clear error, so a missing attribute goes unnoticed. It should fail with the usual missing-required-parameter error naming REPLACE. Extracting images into a destination folder creates files whose names do not follow the expected pattern: the source document's name, then the page, then the image number, such as "a_Page 1_Image 1.png". Users rely on predictable names to pick up the output in later steps, so both should be fixed and covered by tests.

In the replace branch, the binder passes replace.ReplaceText straight into ReplaceTextConstruct. SearchText, by contrast, goes through RSearchText. Judging by that naming, the R-prefixed accessors enforce that the attribute is present. So with REPLACE absent, the plain property probably hands an empty or null value to ReplaceText and the step quietly does something odd. The fix is to read RReplaceText like its neighbour. I'd rather not add a hand-written check, because that would duplicate what the accessor already does and might throw a different exception type than other required attributes. The test should pin both the exception type, MissingRequiredParameterException, and that its Parameter is "REPLACE", so a wrong attribute name in the message would also be caught.

For image extraction, the non-text path passes extract.RPDFDestinationExtract to client.Extract. The expected names are based on the source PDF and sit inside the destination folder. That suggests the extractor should receive the source document, client.Construct.PDF, and build names itself, rather than getting a destination-derived path. I still need to confirm that the folder from DESTINATIONFILE reaches the extractor another way. The multipage_tiff extraction goes through the same call, so the existing TIFF assertion in that test must keep passing.

The current test only counts two "*.png" files, which would pass with any names. I'll instead assert the exact sorted list of file names in the folder, with no filter. That fixes the naming and also catches stray extra files. Ordering the listed names keeps it independent of directory enumeration order.